Saving or modifying an entry on this form stores the wrong invoice date and entry date on some machines. On a PC whose regional settings put the month first, a date such as 5 March is saved as 3 May. A date after the 12th can make the save fail outright, because the month is invalid. The dates written to the database should be exactly the days the user picked in the two date pickers, with no time part, whatever the Windows culture. This matters because transaction headers dated wrongly go into the wrong period in every report.

At each point where this form writes a transaction header, it fills @TH_Date and @TH_ENTRYDATE by calling Convert.ToDateTime on dateINVOICE.Text and dateINVENTRY.Text. That happens in the insert path and in the modify path, and again in the secondary statements that carry @TH_ARReceiptNo and @TH_InwardInvoiceNo. So the picker's value is turned into display text and then parsed back into a date using the current thread culture. A comment on the matching code in another form says the picker text there is dd/MM/yyyy and that the culture's date order decides whether day and month come out right. The pickers here probably use the same custom format, and they produce the same symptom.

That round trip is the cause. Under a day-first culture it works. Under a month-first culture, a day of 12 or less is silently swapped with the month, and a day above 12 makes Convert.ToDateTime throw a FormatException, so the save aborts partway. The silent swap is the worse of the two, because nothing warns the user that the stored date differs from the one shown on screen.

I will read the pickers' Value directly and take its .Date. Value is already a DateTime, so no text is involved and culture plays no part. I considered DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture. It would work, but it still parses display text and ties the save code to the picker's CustomFormat string, which could drift apart later. I also considered forcing the thread culture at startup. That would change formatting across the whole application, which is a much wider change than this bug needs. Using Value is the smallest fix and the one least tied to anything else.

The .Date is needed because Value can carry a time of day, for instance when the picker starts at DateTime.Now and the user never touches it. Parsing date-only text gave midnight, so .Date keeps the stored values at midnight as before and avoids time-of-day mismatches in any equality comparisons or date-range queries against TH_Date. @TH_AddDate already uses DateTime.Today, and the comment beside it already says it is culture-independent, so I leave it alone. AddWithValue receives a DateTime in both the old and new forms, so the inferred parameter type does not change. The SQL text also stays as it is.

The same Convert.ToDateTime(…Text) pattern appears in other transaction forms that share these parameter names, and they need the identical replacement. Otherwise one screen is fixed and its siblings still misdate. In the form whose comment describes the dd/MM/yyyy parsing, that comment also has to be rewritten, since it would no longer be true. I still need to search the whole project for any other reads of dateINVOICE.Text or dateINVENTRY.Text that feed a query, such as a duplicate check or a load-then-compare step.

A test should run the save under a month-first culture such as en-US. It should pick 5 March and assert that the stored TH_Date is 5 March, not 3 May. It should pick the 25th of a month and assert that the save completes without an exception and stores that day. It should also assert that both stored dates have a zero time component even when the picker's Value includes the current time. Running the same cases under a day-first culture should give the same stored values, which shows the result no longer depends on the machine's settings.